The OPC channel no longer builds against the current OPC.Data library and shared enums. Several names it relies on have been renamed, including the Mode value for normal operation and the OperationResult members. The channel should compile again and keep its device acceptance behaviour.

In this file, the device-acceptance check first waits until `_firstCallback` clears. It then applies its rules only when `mode == Mode.Gen`: an inactive channel, read from `ItemID + ".Активность"`, refuses, and otherwise the modem and sequential rules decide. The other modes accept without checks. The enum member I need is now `Mode.Normal`, so I am renaming the comparison and the summary comment together. The logic does not change, so a test should confirm that only `Mode.Normal` runs the activity and Текущее_КП checks and that an inactive channel still returns false. I am also dropping the `OPC.Data.Interface` using, which is probably no longer needed after the library change.

The same build fix touches the rest of the channel. There, OperationResult members take their new names and `Command` takes `data_str`. `ObjectId` needs an int cast. `Thread.Sleep` becomes fully qualified and the `Common` reference uses `global::` to avoid name clashes. I rename rather than add aliases, so the code matches the library's vocabulary.